When a workflow stage is put on hold, the run diagram still draws it in the same colour as any other current stage. Nobody looking at the diagram can tell the run is paused there. A held current stage should be drawn in the on-hold fill colour configured in the workflow defaults, and the diagram legend should be visible so the colours can be read.

Today ShowRunTime reads only STAGE_ID and STATUS from WF_RUN_STAGE_STATUS. For each node it picks the current colour when a status row is Current and the completed colour otherwise, so IS_HELD is never consulted. The colours table it loads from WF_DEFAULTS probably already carries HOLDED_STAGE_FILLCOLOR, since the test reads that column. I'll also select IS_HELD, wrapped in COALESCE to 0 so rows where it is null count as not held. Then I'll build a held colour next to the others. Non-current rows stay completed. A current row becomes held or current depending on IS_HELD. The early break on a Current row stays, so a held current stage isn't painted over by a later row. The summary comment should mention on hold, and the legend panel should stop being hidden.

In the existing hold test, once IS_HELD is 1 for the run, I'll save the diagram for object 2012 and call ShowRunTime with a fresh AddFlow. The test checks that it returns 1, and that the node whose Url is "2" has a FillColor equal, by ARGB, to HOLDED_STAGE_FILLCOLOR read back from the returned colours table.